When an ALTER TABLE for Oracle drops several constraints, or drops constraints and columns together, the generated SQL joins the drop items with commas after a single DROP. Oracle does not accept that form. Each item should get its own DROP keyword so the statement runs on Oracle.

In transformTree, the AlterDropPartTree is written as one leading DROP. After that, every constraint past the first gets a "," before it, and another "," goes between the constraint group and the column group when both are present. The comment at the top of the method shows the comma-separated shape as well. Oracle wants each constraint drop as its own clause, and a column drop after constraints needs its own DROP too. So the comma form yields invalid SQL whenever there is more than one item.

The fix is to emit " DROP" at those two joins in place of ",". The existing ' ' appended before each constraint keeps the spacing right. I also update the comment to show the new output shape. The parenthesised column list still uses its own separators, which are handled further down, and I am not changing that part. A single constraint drop, or a columns-only drop, comes out the same as before. Tests should cover two constraints, constraint plus columns, and a single item.